When the free trial has ended, main2 still works almost normally. Its buttons, Alt-key shortcuts and menus keep opening windows, and the classic window's picture buttons still respond. The same thing happens when the program has been locked after repeated wrong activation codes on a fresh first day, or when the recorded first day is empty. In all of these states only the activation window and closing the program should remain available. Separately, an activated program should clearly present itself as the full edition in both main windows.

Today the activation window counts trial days from the recorded first day. When the trial runs out it disables only the classic window's MenuStrip1, turns the form orange and changes Label8 to the "trial is over" message. main2 gets no treatment at all, so its tabs, buttons, dashboard and menus stay live. The classic window's Panel1 picture buttons also stay enabled. A locked program on its first day, or an empty first day, is not treated as over. An empty first day also cannot be parsed as a date, so I expect the counting to fail there instead of finishing.

In the activation window I want those states to count as expired before any arithmetic on the first day runs, so they reach the same "trial is over" branch. In that branch I disable main.Panel1. I then go through main2's top-level controls and leave only MenuStrip1 enabled. I turn off the reports menu, and in the start menu I keep only the activation item. Disabling controls is simpler than adding guards to each click handler, and it covers any buttons added later. The Alt shortcuts run through main2's key handling, which a disabled tab control does not stop. So I override OnKeyDown and pass keys on only while TabControl1 is enabled. Closing main2 has to keep working and must still dispose the splash form.

For an activated program, both Timer1_Tick handlers currently do nothing. I want them to turn off the activation menu item and call load_base_data. I expect load_base_data to read that item to decide which edition label to show, but I still need to check that it sets lbl_noskhe to the full-edition text and enables the backup and rebuild menu items.

The test runs three cases through the real login path: a long-ago first day, a locked user on today's date, and an empty first day with the start window confirmed. For each case it checks that:
- the activation window appears with the expired message and main2's tabs are disabled;
- an Alt key, a main2 button and the About menu item open no forms;
- the settings context menu stays hidden;
- ToolStripButton1 and the classic window's picture box and menu are disabled. Mono's PerformClick ignores Enabled on tool strip items, so the test has to assert Enabled directly;
- the activation menu item still shows the activation window, and closing main2 disposes the splash.

A second test confirms that an activated user sees the full-edition label in both windows and that the activation window stays hidden. The registry value the test changes must be restored afterwards.